When a Java method declared to return a `List`, `Queue` or `Deque` returns `new LinkedList<>()` or `new ArrayDeque<>()` directly, the C# output is wrong. Wherever else such a collection appears, the converter already creates it as the interface's own mapping; for example, `List<Integer> chain = new LinkedList<>()` becomes `new List<int>()`. For a method like `List<Integer> fresh() { return new LinkedList<>(); }`, however, the return type is probably rewritten from the concrete `LinkedList`, so it no longer matches the object that is returned. Such a method should come out as `internal virtual List<int> fresh()` returning `new List<int>()`.

In `CSharpBuilder`, there is a pass over methods that have a body and whose declared type matches one of the collection interfaces. For each such method, it scans every `return` statement in real code and collects a "kind" for it. If the returned expression starts with `new X<`, the kind is `X`. If the expression is a known local, the kind is that local's declared type. Only when exactly one kind is found, and its .NET name is non-empty and differs from the .NET name of the declared interface, is the method recorded in `returning`. That record probably drives a rewrite of its return type.

The trouble is that `return new LinkedList<>();` from a method declared `List<Integer>` yields the kind "LinkedList". Its .NET mapping presumably differs from that of `List`, so the method gets recorded. Meanwhile, the expression itself is turned into `new List<int>()` by the created-collection handling. The result is a signature that disagrees with its own body.

The fix belongs in how the kind is worked out. If the created type is `LinkedList` or `ArrayDeque` and the declared interface is `List`, `Queue` or `Deque`, I report the declared interface as the kind, because that is what the object will actually be created as. The kind then maps to the same .NET name as the declared type, and the existing `continue` skips the method. I could instead special-case this later, at the comparison. Keeping it at the point where the kind is computed, though, means a method that mixes such a return with a return of some other concrete type still ends up with two kinds and is skipped as before. To check this, `declared` has to be matched before the loop rather than after it. I have to keep in mind that `declared` may fail to match. Its group would then be empty, so the substitution simply does not fire, and the `!declared.Success` check still rejects the method. Returns of locals take the other branch and are unaffected.

The test extends the existing collection-interface snippet with a `fresh()` method that returns `new LinkedList<>()`. It asserts the constructor's closing brace followed by `internal virtual List<int> fresh()` and `return new List<int>();`. This pins both the unchanged signature and the body.